When fetching a cow's open tasks fails and returns nothing, the task view keeps whatever tasks were shown before, possibly from a different cow, and may skip the rebuild. A failed fetch should leave the open task list empty rather than show stale entries.

Right now the result of GetCowOpenTaskAsync goes through RunSafe, which can yield null. When that happens, NoInformationAvailable is left at its previous value, and the next branches act on it. If it was true from an earlier cow, the method can return early. If it was false, the code goes on with a null result. Either way, OpenTasks still holds the last cow's entries. The existing comment even admits the stale value can skip the rebuild.

I want to handle null on its own path: clear OpenTasks and return right away, before NoInformationAvailable is touched. Only a real list sets that flag from its Count. Per the comment, the early return also means the cow is not marked as loaded, so a later visit should try again. I'm choosing this over forcing NoInformationAvailable to true, because an error is not the same as "no data." Whatever marks the cow as loaded lower in the method still needs a look to confirm it is skipped. A test should stub a null fetch after a successful one and check that OpenTasks is empty and a second load retries.